DeviceClass carries a class GUID that it stores but nothing else needs, so every construction has to pass one in and the type exposes state that serves no purpose. It should hold only its device list, which keeps the helper smaller and easier to read.

Today DeviceClass keeps a private classGuid, sets it through a constructor, and exposes it through a read-only ClassGuid property next to the Devices list. GetDeviceClass in the static helper already receives the GUID as a parameter and passes it by ref to SetupDiGetClassDevs, so the stored copy adds nothing to enumeration. Keeping a field that no one uses only makes the type look more meaningful than it is. I'll drop the field, the constructor and the property so that the default constructor is what remains, and GetDeviceClass will create the object with no arguments.

I could keep the property in case it is needed later, but that brings back the dead state this is meant to remove. Other callers of ClassGuid or of the one-argument constructor still need a search, because they would stop compiling. Behaviour should not change: an invalid handle still returns an empty DeviceClass. A test should confirm that GetDeviceClass always returns a non-null object with a non-null Devices list.